In the station status view, the local variable for the bot error-status list is called errStatusCount. It actually holds the list itself, not a count, so the code is misleading to read. Rename it to match what it holds. The displayed label and the button color must stay exactly the same.

In ReceiveStationStatus, the handler posts to the UI thread and copies message.ErrStatus into a local named errStatusCount. It then calls .Count on that local. When the list is non-null and has entries, the button turns Chartreuse and shows ResLanguage.BotStatus followed by the count in parentheses. Otherwise it takes the else branch. The name suggests an integer, so a reader can misread errStatusCount.Count or think a count is already computed. I'll rename it to errStatus and leave the logic alone. The same cleanup is going into sibling views, where names like test, findex, sp, SplitColor and Vm become descriptive.

The null check still reads message.ErrStatus while the count uses the local. Both refer to the same reference, so behaviour is identical. I'm keeping that check exactly as it is rather than reshaping the condition, so this stays a pure rename. Nothing outside the method refers to the local. For testing, I'd pin down that an empty or null list shows the plain label, and that three entries show "BotStatus(3)" with the Chartreuse background.